Several base-building energy tests locate the zone entity by building a fresh read-only query on ZoneEnergyBankComponent and taking its singleton. That assumes only one entity in the world carries that component, which is fragile if more zones exist, and it repeats an ad hoc query in each test. The tests should find the current zone through the shared, existing way of identifying the current zone. Each test's assertions about storage size and stored energy should still be checked against the right zone entity.

Three tests in this base-building test class currently do the same thing to find the zone. They call ECS.CreateReadOnlyQuery for ZoneEnergyBankComponent and then GetSingletonEntity. They then read StorageSize or StoredAmount from that entity's ZoneEnergyBankComponent. The lookup only works while exactly one entity has that component. It also ties the tests to the energy bank component rather than to the idea of "the current zone". If another zone with an energy bank is present, GetSingletonEntity would probably throw, or the test would look at the wrong entity.

The ECS helper probably already exposes CurrentZoneQuery, so I plan to use ECS.CurrentZoneQuery.GetSingletonEntity() at all three sites. Keeping a component-based query with an extra filter would repeat logic the helper likely already holds. The reads of ZoneEnergyBankComponent on the entity I get back stay as they are. This assumes the current-zone entity is the same entity that holds the energy bank. I still need to confirm that in the zone setup, and also confirm that CurrentZoneQuery resolves to exactly one entity in PlayedGame.

The expected values stay the same: storage size 50 with the lab test's setup, 6 stored energy after NextDay in the second test, and 0 storage while the battery is disconnected. Passing with these values shows the new lookup reaches the same entity. No other files need to change unless CurrentZoneQuery is missing from the ECS test helper, which I will check.